The simulation scenario settings control no longer compiles against the current time unit type, whose members use short names such as ms, s, min, hour, day and year rather than the longer Milliseconds, Seconds, Minutes and so on. The ServiceLocator name this file relies on also needs to resolve unambiguously to the Prirenor injection locator, in line with neighbouring simulation controls. The project should build again with the behaviour unchanged: the same six base time units offered in the same order with the same captions, and a scenario without a base time unit still defaulting to minutes.

Today the control refers to TimeUnit.Minutes when it fills in a missing base time unit. When it fills _baseUnitCombo it uses Milliseconds, Seconds, Minutes, Hours, Days and Years, each paired with its caption from PrireNor.PM.Resources.Simulation.BaseTimeUnits. The TimeUnit type now exposes ms, s, min, hour, day and year instead, probably so that the member names match the literal values that get serialized, so every one of those references fails to compile. I would rather point the references at the short names than rename the enum members or add an alias layer. Renaming would probably change the serialized form, and an alias layer would leave two spellings for the same value.

The mapping is one to one, so the order of the combo items stays the same. The comment saying index 2 is Minutes therefore still holds, because min is the third item. ShowBaseTimeUnit and UpdateModel cast each DataValue straight to TimeUnit, and that still works because the stored values remain TimeUnit members. The captions stay the long localized strings, so users see no change. The default in the BaseTimeUnitSpecified branch must still set min and then set the flag to true, otherwise scenarios saved without a unit would change meaning. Separately, I add a using alias that binds ServiceLocator to Prirenor.Injection.ServiceLocator. A sibling simulation control gets the same alias and a fully qualified name where a short name clashes, so this file resolves the locator the same way it does.

Other code that still uses the old member names needs a look, and the same goes for any string-based parsing of stored units. A test should pin down three things: a scenario without a specified base unit comes out as TimeUnit.min with BaseTimeUnitSpecified true; the combo holds exactly ms, s, min, hour, day and year in that order with their captions; and the item at index 2 is min.